Several public fields on Commondata have misspelled names: current_target_quliity, UI_win_isvisble, UI_play_isvisble and apdroidAppUrl. They make the code harder to read and search, and they leak into tests and debug output. I want these fields to carry correctly spelled names everywhere they are used, with game behaviour and level loading left exactly as they are.

Commondata holds the level target in current_target_quliity. Levels.LoadLevelData fills it from the second header value. BubbleManager copies it into Target_quantity and sets it to 20 when more time is bought. NumberChange and the debug Commands subtract current_game_time from it. The data tests in this file assert on it directly. The misspellings are only a naming problem, but they spread to every reader, so I'll rename the field to current_target_quantity. In the same pass I'll rename UI_win_isvisble and UI_play_isvisble to UI_win_isvisible and UI_play_isvisible, and apdroidAppUrl to androidAppUrl. Adding correctly named aliases and keeping the old fields would leave two names for one value, so a straight rename is cleaner.

These are public static fields read by name, so every reference has to change together or the build breaks. That covers Levels, BubbleManager, NumberChange, Commands, MainMenu, Dogpath, the level manager, and the menu and data tests. Anything that reaches these fields by reflection or by string probably needs a look too. The existing tests should keep pinning the same values under the new names. Loading level 6 should still give 1, 150, 0, 1. A header that only sets shots should still give type 1, target 0, shots 9 and add 0.